Two identifiers in the Android ads code are misspelled: the handler for the IMA manager's content-pause event ("Requsted") and the ad manager property about playing the audio preroll regardless of the video ad ("Disreguarding"). These typos make the code harder to search and read. Both names should be spelled correctly, with no change in behaviour.

The class subscribes GoogleImaManagerOnContentPauseRequsted to googleImaManager.ContentPauseRequested, next to a correctly spelled GoogleImaManagerOnContentResumeRequested. The preroll path in RadioTuneIn checks adManager.ShouldPlayAudioPrerollDisreguardingVideoAd when no video preroll is wanted or moPubInterstitial is not ready. Both names are simply misspelled. The handler is private to this class, so renaming it here and updating its one subscription is enough. The property belongs to the ad manager, so its declaration has to be renamed there as well. Any other callers also need updating, and I still need to search the project for them. I am choosing a straight rename over keeping an alias with the old spelling, because an alias would keep the typo around.

The handler body is empty, and the event wiring stays the same apart from the name, so runtime behaviour does not change. The compiler will report any reference I miss. A build is probably the main check. If there is a test for preroll selection, it should still show that the audio preroll plays when the video preroll is not ready and the property is true.